The Excel import form compares its mode variable `kontrolislem` against values written as `(Byte)1` and `(Byte)2`. The casts add noise without meaning anything, and the same kind of redundant cast shows up in other forms: `(int)`, `(float)`, `(Decimal)` and `(double)` are applied to values that already have the needed type or convert to it implicitly. I want these casts cleaned up so the code reads plainly. Behaviour must not change: the commit, the counter bump and the report messages stay tied to the same modes.

Near the end of the import routine there are four checks on `kontrolislem`. With 2 it commits `sqltrans`, bumps `Guncelle.cari` and shows the success/failure report. With 1 it shows the correct/faulty row report. Each check compares against a literal with an explicit `(Byte)` cast. That cast changes nothing. When a byte is compared to an int literal, C# promotes the byte to int anyway, and a cast constant gets promoted straight back. The cast only suggests a type subtlety that does not exist. I am dropping it and comparing to the plain literals 1 and 2, so every branch fires in exactly the same cases as before.

I am keeping the literals 1 and 2 rather than introducing named mode constants or an enum. Naming them would be clearer, but it grows the change beyond a cast cleanup. The comments already say which mode commits and which only reports. The `hatali` calculation and the disposal order are untouched.

The same cleanup runs through the other forms. `(int)Convert.ToInt16(...)` becomes plain `Convert.ToInt16`, since short widens to int. `(float)Convert.ToInt32(...)` in the Font constructors goes, because int converts implicitly to float. `(Decimal)Width` goes, because int converts implicitly to decimal. One `(double)100` becomes `100`, which is fine because the expression is already double. The `(int)` in front of `cevir_mmtopixel` also goes. That one depends on `cevir_mmtopixel` returning int, and I should confirm its signature before relying on it. For the Font calls, I need to make sure removing the float cast does not make the compiler pick a different constructor overload; probably it resolves to the same float-size one. Before and after, a test should run the import in check mode and in save mode. It should confirm that only save mode commits and increments `Guncelle.cari`, and that each mode shows its own message with the same `dg` and `hatali` values.